Several names in the large-resource logic are misspelled or inconsistent: "fist" for "first", "insitgator" for "instigator", locals with a parameter-style prefix, and a draw parameter named for deposit. Readers are misled and searching is harder. The names should be corrected with no change in behaviour.

In this file the one-time tutorial flag is called _fistTime. OnTakeResource checks it, clears it, and creates the drop tutorial note on the first take. The pattern variable in the interaction check is called largeResourceInteraction, but the object it holds is an ILargeResourceInteractableManager, not an interaction. Across the related files the same problems repeat. The instigator parameter is spelled p_insitgator. A local transform carries the p_ prefix that marks parameters. A local is called "resource" where "resourceManager" is used elsewhere. DrawResource's optional flag is named p_depositAll.

I am renaming only, choosing _firstTime and resourceManager so the names match the rest of the module. Logic, conditions and call order stay exactly as they are. _firstTime is private, so renaming it is local. Renaming p_drawAll could break callers that pass the argument by name, so that needs a look. This is a pure rename, so no new test is needed beyond the existing ones still passing. The tutorial note should still appear only on the first take.